Two output choices, ending a For loop with "Next i" instead of a bare "Next" and putting a blank line before a block's closing line, should be user settings that persist between sessions. Both should default to off, so current output stays as it is unless a user opts in.

Right now the block-closing code decides both behaviours by reading two boolean fields, `_g3832` and `_g3834`, on a class with an unclear name, `Copyright_LorriVik_g3821`. It is not obvious from those names what either one controls. I want these checks to read the named properties in `ConversionOptions`, where the other conversion settings live. Those properties are backed by `UserSettings` and default to false. I will make the switch in three places. The first is the non-while branch that builds `customClosingLine` from `variableName`. The second is `_g3670`, which builds it from `blockVariableName`. The third is the spot that appends "\r\n" before a non-empty closing line.

While blocks still take `whileFooter` before the option is checked at all. When a variable name is empty, the existing fallback still applies. Any other readers of the old fields probably need moving too, which I still need to check. Tests should pin three things:
- A For loop closes with "Next" plus the variable when the setting is on, and without the variable when it is off.
- The blank line appears only when `includeClosingLine` is true and the closing line is non-empty.
- Both settings keep their values across sessions.